In StartDownloadJobReq, getFieldAttribute answers the wrong attribute kind for sourceItems. The ListAttribute("String") comes back under AttributeEnum.Attribute, so a caller asking for the List kind gets null. The message layer then cannot learn that sourceItems is a list of strings. It should answer the List kind.

Today the sourceItems branch of getFieldAttribute returns XmlElementAttribute for XmlElement, ListAttribute("String") for AttributeEnum.Attribute, and IMWSDataMember for IMWSDataMember. The comment above that case even says sourceItems "answers to AttributeEnum.Attribute" because it carries ListAttribute. That pairing is inconsistent: the ListAttribute is keyed under a kind that doesn't describe it. In CreateServerPlan the same ListAttribute objects are being moved onto AttributeEnum.List, and the retention list in EVGuiDataContract describes its field as answering List. So a caller probing for the list item type probably asks for List, and it misses this field.

The fix is to move the case label to AttributeEnum.List and correct the comment to match. The ListAttribute("String") value and the XmlElement and IMWSDataMember cases stay as they are. I also need to check that nothing else in the project queries AttributeEnum.Attribute expecting a ListAttribute back. A test should call getFieldAttribute for the sourceItems field id. It should assert that the List kind returns a ListAttribute with item type "String" and that the Attribute kind now returns nothing for that field.